In the derby pause panel, the "my record" column on the right has three rows: career, season and season. The third row shows the wrong number in its home run slot. It shows a distance figure where the season home run count belongs. Players see a value that looks like a distance labelled as home runs. That row should show the season home run count, matching the season row above it. A test should keep this from breaking again.

In DerbyPausePanel, the switch over the rows fills rightHomerunCount_ and rightDistanceValue_ from the career info. For case 2, the home run label gets info.mTotalFlydis_Dis formatted with "n0", so a total flight distance lands in the home run slot. This looks like a copy slip. The row is meant to be a season row: its distance already comes from mSeasonFlydis_Dis. So the fix is to set the home run text from info.mSeasonHR.ToString(). I keep the change that small. I leave the row layout alone and do not rework how the rows are chosen. The row order (career, then season twice) probably mirrors the screen design, and nothing here says to change it.

The existing state-order test already plays through loading, intro, matchup and the default panel. I extend it to tap Default/Pause and read all three rows. For that, the StartDerby response in the test world needs a careerInfo block. I splice it in right after the leading nResultCode:0 in the JSON string. I pick values that cannot be confused with each other: total HR 18, season HR 12, and distances 151.75 and 142.25. With these, the "n0" rounding is checked too ("152" and "142"), and the values stay below 1000, so no group separator shows up. If the old bug came back, row 2 would show "152" instead of "12" and the test would fail. Collecting the six labels with SelectMany needs System.Linq. I also update the state comment to name the pause panel and its rows.